Starting up against a real SQL Server creates a stray SQL CE data file and triggers a full deploy. ActivationManager's Run creates App_Data/Umbraco.sdf and writes the deploy-initialize marker whenever no .sdf file exists, even when the connection string points at a database server. Separately, when the deploy-database marker asks for a SQL CE database at application start, it fails if umbracoConfigurationStatus is missing. Only sites that actually use SQL CE should get a data file and full deploy. The database marker should work without a version setting. Tests should cover both cases.

Today Run ensures the SQL CE database and writes the initialize marker whenever EnsureSqlCeDatabase reports that it created the file. It does not check the provider, so a site configured for SqlClient against a real server still gets an .sdf and a forced full deploy on every fresh start. The fix is to ask EnsureSqlCeDatabase only when the connection string's ProviderName is the SQL CE provider. I considered guarding inside EnsureSqlCeDatabase instead, but it is also called from ApplicationInitialized while the configured provider is still SqlClient. A guard at the Run call site is narrower. In ApplicationInitialized, the empty SqlClient connection string path builds a Version straight from umbracoConfigurationStatus. That throws when the setting is missing or carries a suffix. GetVersionFromConfig already strips a suffix, so I use it there. I still need to check how it behaves when the setting is absent entirely, because the new test removes the setting and expects the file to be created.

For tests, I extend the existing LocalStart helper, which runs inside the site's domain. It gets a Start that calls ActivationManager.Run. It also gets an Initialize that reaches the non-public ApplicationInitialized by reflection with null arguments, since nothing public exposes it. The first case is a default "served" site: after Start, there should be no Umbraco.sdf and no deploy-initialize. The second case is a "marked" site with an empty SqlClient connection string, no umbracoConfigurationStatus, and a deploy-database marker file. After Initialize, both the .sdf and deploy-initialize should exist.

Other tests that relied on a start creating the database and deploying probably need adjusting. They should write deploy-initialize themselves rather than wait for deploy-complete from the start. The git-directory walk also compares DirectoryInfo objects by reference against Root. Comparing FullName is what was meant.